Batch document export fails whenever an element is looked up by name instead of ID. Naming a client, sender, nutrient schema, search template, menu plan or recipe (also a recipe by key) makes the lookup break instead of finding the record. Separately, an Auswertung_Parameter element with a Datum child is flagged as containing an unknown node, even though Datum is exactly where its date is read from. Name lookups should work and stay case-insensitive, and Datum should be accepted there without a complaint, so that batch files written as documented produce their documents.

Two separate faults sit in the batch export visitor. The first is in VisitParameterEvaluationNode. It reads the date through VisitSingleDateNode, which takes it from Datum, but then calls VisitUnknownNodes with TEMPLATE_NODE, CLIENT_NODE and REFERENCE_DATE_NODE. So a file that supplies the date correctly gets Datum reported as an unknown node. A file that uses Referenzdatum passes the unknown-node check, but its date is never read, and the overload without a reference date runs quietly. The allowed list has to match what is actually read, so I replace REFERENCE_DATE_NODE with DATE_NODE and correct the doc comment so it no longer mentions the mismatch.

The second fault affects every name-based lookup: clients by first and last name, senders by user name or by name across external contacts and users, nutrient schemas, search templates, diets, and recipes by LM_Schluessel or LM_Name. Each one passes a lambda that calls the EqualsCaseInsensitive extension into Where on an ObjectContext query. LINQ to Entities cannot translate an arbitrary extension method into SQL, so the query probably throws as soon as it runs, at Count() or FirstOrDefault(). The ID branches never go through this path, which is likely why the bug has gone unnoticed.

The code suggests two other fixes. One is string.Equals with a StringComparison argument, but that overload is generally not translatable either. The other is to pull the sets into memory with AsEnumerable and keep the extension. That loads whole contact, recipe and schema tables for each batch element, and it splits the query, so the OrderBy on the ID and the Count would run client-side. Comparing ToLower() on both sides is the simplest form that the provider maps to a lowercase function on the database side. It keeps the comparison case-insensitive without depending on how the database collation is set up, and everything stays in one query with the existing ordering by Kontakt_ID, Inhaltstoff_Konfig_ID, Filter_ID, SP_ID and LM_ID, so "lowest ID wins" behaves as the comments describe.

I also need to think about nulls. In the client and contact queries the captured firstName or lastName is guarded by "== null ||". Captured variables become query parameters, so calling ToLower on one probably never runs in .NET and cannot throw. Null columns such as a missing Vorname should compare as not equal in SQL rather than fail, which matches the intent. The other branches only run when name or key is non-null. The recipe-by-key query goes through the BLS_LebensmittelMenge navigation, and it still needs a check that this translates into a join.

Nothing outside this visitor has to change for these fixes. The duplicate warnings and "not found" messages stay as they are, because they are driven by the same Count and FirstOrDefault calls. I will make sure no other EqualsCaseInsensitive call is left inside an IQueryable in the visitor. Any uses on in-memory strings can stay.

A test should drive a real batch file against the database. It should include a menu plan named in a different case from the stored one (TESTPLAN against Testplan) and an Auswertung_Parameter with a client found by a lowercase last name and a Datum child. The merged document should then contain the paragraphs of all templates in order, with no unknown-node error. That covers both the translation problem and the Datum acceptance in one run.